The cover device code still sets its move state with the old upper-case SOLNOTECMoveState members (CLOSING, OPENING, CLOSED, OPEN). The enum now uses lower-case members, including "opened" in place of OPEN. Until the cover code uses the current names it does not build, and the SDK devices cannot be exercised by the new device tests.

The cover device sets its state in two places. When a move is requested, it assumes the device is closing or opening for the transition time and starts a SOLNOTECTimer that later calls __MOV_OnChange. That callback settles the state to closed or open, based on isOn, and then calls Update(). Both places refer to the upper-case members. Since SOLNOTECMoveState now has lower-case members, those references no longer resolve.

The fix is a plain rename: closing and opening while moving, closed and opened when done. The fully open end state is called "opened", not "open", so I have to watch that one rather than just lower-casing the name. The logic stays exactly the same: the state == true choice on the command side, the isOn choice in the callback, the timer, and Update(). Other users of the old names probably exist elsewhere and still need a look. A test should check that a close request reports closing and then, after the transition, closed, and likewise opening then opened.